The shared cross-platform core that the Android app builds on is being renamed from its GaldaLio naming to the new product name. That covers the iOS-side namespace, the configuration singleton and the base activity every screen inherits from. The Android activities, including the search screen, still refer to the old names, so they will no longer compile once the rename lands. The search screen also passes a progress-HUD hide option under a parameter name that does not match the current call. I want the Android screens building against the renamed core again, with no change in how they look or behave.

The search activity reaches the shared core in three ways. It imports the `GaldaLioiOS` namespace. It derives from `GaldaLioBaseActivity`. It calls static helpers on `GaldaLioSingleton` throughout. Some of those calls are unqualified, and some are fully qualified as `GaldaLioiOS.GaldaLioSingleton`. The helpers cover colours (`setColorFromConfigurationAndroid`), dp-to-px sizes (`setDpFromConfigurationAndConvertInPx`, `convertDpToPx`), booleans, ints and floats read from configuration, the image URL and cache-path helpers, and `Instance.getStoredObject`, which unpacks the shop and subcategory lists passed in the "data" extra. The activity also keeps a `singleton` field of that type. Once the shared project renames these, every one of those references breaks.

I plan a straight rename with the same members and arguments, not a compatibility shim such as a `using` alias or a thin subclass kept under the old name. An alias would leave two names for the same thing across the Android project. The sibling activities (`ListActivity2_v2`, `ListEventsActivity_v2`, `DetailEventActivity_v2`) get the same mechanical treatment, so doing this file the same way keeps the codebase consistent. The fully qualified references need care because they spell out the namespace too. Both `GaldaLioiOS.GaldaLioSingleton.getBooleanFromConfiguration` calls, for the slide animation and the back-button setting, and the `singleton` field declaration must move to the new namespace-plus-type form. Updating only the `using` would leave them broken.

Some names carry the old brand but belong to this app, not to the shared core, so I leave them alone. The activity's own namespace `GaldaLio` stays. So does the `MetaData("GaldaLioAndroid", Resource = "@xml/searchable")` key, which is probably looked up by that string elsewhere and should stay as it is. The configuration keys such as "listscreen2_actionbar_background" and "animation_slide" stay identical. So do the casts on `getStoredObject` results and the JSON fallback when the stored-object lookup returns null.

In `OnResume` the call `SKProgressHud.SharedInstance.Hide(animate: true)` uses a named argument. The method's parameter is probably named `animated`, so the call has to use that name. The value and the order relative to `ChangeContext(this)` and `base.OnResume()` stay the same. I should still check what `Hide` actually declares, so the fix matches the real signature and does not just guess at it.

Beyond this file, the other activities, helpers and anything else still importing the old namespace or deriving from the old base class must be updated together. A partial rename would leave the Android project unbuildable. After editing I should search the whole project for leftover `GaldaLioiOS`, `GaldaLioSingleton` and `GaldaLioBaseActivity` tokens.

Verification rests mostly on the build itself: the Android project compiling against the renamed core is the main check. Beyond that, a manual or UI test should confirm the search screen behaves the same as before. That covers the action-bar background, title span colour, back-arrow and map-button tints read from configuration, the list divider height, and the transparent header sized by "actionbar_height_for_scrolling". It also covers the slide transitions on open and back when "animation_slide" is set, and the progress HUD hiding on resume. It is also worth checking that shops passed either as a stored-object key or as raw JSON still populate the list.